The input and output address fields of the EtherCAT dialog reject valid addresses. If the IEC converter gives back an integer type other than ulong, the value the user entered is ignored and the field keeps its old value. Every valid unsigned number should be accepted, whatever integer type the converter returns.

Right now the code calls converterFromIEC.GetInteger, which puts a boxed object into retObject, and then unboxes it with (ulong)retObject. In .NET, unboxing only works when the exact type matches. When the converter boxes an int, a long or a ushort (probably depending on retTypeClass or the literal), the cast throws InvalidCastException. The empty catch swallows it, so _InAdress and _OutAdress quietly keep their previous value. The same pattern shows up in the other EtherCAT code, where the value is checked against 0xffff.

I'm replacing the unbox with Convert.ToUInt64, which widens any integral boxed value. A negative number still throws OverflowException, so that case still leaves the control unchanged, just as values outside Minimum..Maximum do. I'm rewording the comment to say this. I'm not adding a switch over the boxed types, because Convert already covers them. A test should check that an input the converter boxes as a non-ulong integer type, such as "16#1A00", sets the value. It should also check that a negative or invalid input leaves the previous value in place.